Two behaviours of the HystemExtran 7 network tooling have no test coverage. The first is creating missing manholes on a network where every pipe already ends at an existing manhole: this should tell the user that nothing is missing, and it should not touch the manhole table. The second is logical snapping, where pipes whose drawn ends sit slightly off their manholes should be moved onto the manholes they reference by id. I want both behaviours pinned down by tests against a real project fixture, so that later work on these tools cannot quietly break them.

The existing tests in this class use He7ProjectFixture to build manholes and pipes and then check how manhole ids get assigned. Nothing yet exercises the missing-manhole constructor when there are no open pipe ends, and nothing checks PipeToManholesSnapper in logical mode. I'll add both tests here because the fixture already sets up a Structure and Project with Pipe and Manhole tables.

In the first test I build a closed network: pipe H1 connecting S1 and S2. I drive FogMissingManholesConstructorForTest by handing it the fixture's Project, the ManholeConstructor taken from the FogNetwork, and a default CreateMissingManholeParameters. The "nothing missing" outcome should appear as FOG.Project.NotApplicableDataException. I'm inferring that from how the tool reports not-applicable cases, and the constructor still needs a look to confirm it really throws that type rather than returning silently. The test also asserts that the Manhole row count is still 2, so a partial write made before the exception would be caught.

In the second test I give the pipe a drawn polyline whose ends are slightly off: (0.5, 0.4) near S1 at the origin, and (29, -1) near S2 at (30, 0). I store it and then call SnapForTesting with StraightLine mode, Logical type and a tolerance of 0. The zero tolerance matters. It shows that logical snapping goes by the manhole references and not by distance, so a geometric snap could not pass this test by accident. I re-read the feature from the feature class instead of trusting the in-memory object, and compare the endpoints to six decimal places. Building the points needs GeometryUtils.CreatePointAsIs, so the file needs a using for FOG.Common.